The sounding summary leaves out the icing line when the lowest icing level in the profile is at exactly zero height, meaning ground-level icing in cloud. That is the case where icing matters most, so it should get the same "Icing in cloud from X to Y km" note as icing that starts higher up.

The summary loops over m.Levels. It uses -1 as a sentinel, so icelo and icehi start at -1, icelo is set to the Z of the first level with Ice, and icehi ends at the Z of the last such level. The check that prints the icing line is icelo > 0f. If the first iced level has Z equal to 0, icelo is 0, the check fails, and the line is dropped even though icing was found. The real test is whether icelo is still the sentinel, so I am changing it to icelo >= 0f. I am not switching to a separate bool flag because the sentinel already carries that meaning, and this keeps the change to one character.

One edge case needs care. If level heights could be negative, for example below sea level, the sentinel would still be unreliable. I should check how Levels Z is produced; it probably starts at zero or above. A test should use a profile whose lowest iced level sits at Z = 0 and check that the text reads "from 0.0 to …". It should also check that a profile with no iced levels prints no icing line.